After choosing a language at startup, the logo intro videos play in full every time, with no tested way to skip them. Pressing Escape should skip the logo videos and still carry the player on into the game (the Treatment scene), so repeated launches are less tedious.

The existing start tests cover language selection and the starting day, but none checks what happens during the logo sequence that follows. I want a test that starts the game, picks English through PreGameLanguageSelection.SelectLanguage, and then sends an Escape key press. After that, the LogoIntroHandler found in the scene should show its sprite logos rather than the video object: spriteLogos should be active and theSolraRix's game object inactive. Skipping must not strand the player either, so the test waits for the Treatment scene to load.

Whether LogoIntroHandler reacts to Escape this way, and whether its sprite path then moves on to Treatment, still needs a look. It probably has to cut the video short and switch to the sprites. The main edge case is an Escape that lands before the videos start. The test pins down that skipping is both visible (the sprites replace the video) and non-blocking (the Treatment scene still loads).